Two client lookups misbehave on missing data. The lookup for another client sharing the same email and mobile treats a client with neither as matching any other client that also lacks both, so unrelated records get linked. Asking for privacy consent details of a client id that does not exist crashes instead of answering. Both cases should return a clean "nothing found" result.

The match lookup reads the email and mobile from `AnagraficaB2C`, falling back to `string.Empty` for each. It then runs a raw SQL query that concatenates the row's email and mobile and compares them with ILIKE against the client's own joined pair. When both values are empty, the pattern is '' and CONCAT also gives '' for rows missing both, so every other non-deleted client without contact data counts as a match. The comment even notes this. Filtering inside the SQL would work, but it keeps the query more complex. I'll check `emailDestinatario + telefonoDestinatario` up front and return `Nothing<Identity>` before the query runs, which also saves a database trip, and update the comment to match. Only the case where both are empty changes. When one of the two is present, the query still runs as before.

In `DettaglioAccettazionePrivacy`, `FirstOrDefaultAsync` yields null for an unknown id, and the next line dereferences `cliente.InformativaPrivacy`. I'll return a `DettaglioAccettazioneInformativaPrivacy` with all three fields null. Callers that read those fields probably need a look to confirm they handle nulls. Tests should cover a client with neither contact value next to another such client, which should give Nothing, and an unknown id, which should give the all-null detail rather than throw.